Typed parameter values and typed recordset column values are converted to T by two separate pieces of logic that already disagree. The parameter path does not treat DBNull as empty, and it never returns a value that is already a T as-is. Both paths should follow one set of rules, so that a value converts the same way whichever path reads it.

Today the Recordset's GetTypedValue<T> returns default(T) for null or DBNull. It returns the value directly when it is already a T. Otherwise it unwraps Nullable and calls Convert.ChangeType with the invariant culture. The parameter provider repeats only part of this. It checks for null only, then always calls Convert.ChangeType. A DBNull from a convertor, or an object that is a T only through a base type or interface, probably makes ChangeType throw there instead of converting cleanly. The logic is copied, and the copies have already drifted apart.

I'll move the conversion into an internal static method on SboRecordsetHelper, next to the Recordset class, and have both GetTypedValue<T> and the provider call it. That keeps one definition. It also lets the provider drop its System and System.Globalization usings. Internal access is enough as long as the provider is in the same assembly, which its use of the helper suggests. A test should cover null, DBNull, a value already of T, a nullable target, and a numeric string converted with the invariant culture through both paths.